The test helper that signs the user out between tests does not wait for a sync already in progress. If an earlier test's sync is still at its web part or its chart refresh when the next test begins, it can send its next request with the old user's token to the next test's server. It can also refresh charts on data that a later test is reading. Tests then fail or pass depending on timing. Signing out between tests should first let any running sync finish, or end it the way a cancelled sync ends.

Right now the wait for the sync state to become idle sits inline in the method that prepares a simulated band. That method spins on SyncStateManager.SyncState reaching None for up to 20000 ms, and if it never does it sends "SyncCancelled". SignOutOnceIdle does something different. It closes the screens, spins until the isUserDetailsInProgress field (read by reflection) is false, and then calls Logout. Nothing in it looks at the sync state. A sync's web part can therefore outlive the sign-out and carry this user's token to whatever server the next test sets up.

I'll move the idle-or-cancel logic into a private static helper, UntilSyncIdle. The band-loading path and SignOutOnceIdle will both call it. SignOutOnceIdle calls it after CloseScreens and before the user-details wait. Pulling it out keeps one definition of "idle" and one cancel fallback, so the two places cannot drift apart. Sending the same "SyncCancelled" message is the route the app itself uses for a cancelled sync, which is better than poking the state by hand. The 20000 ms limit stays as it is. If the sync stalls, we cancel and go on rather than hang.

The data layer tests also need this. Their constructor sets its own AccessToken and UserId right after TestApp.Init. A lingering chart refresh could run on the chart data those tests read, so that constructor should call SignOutOnceIdle first. To pin this down, a test should start a sync, call SignOutOnceIdle, and check that the state is None and no request goes out afterwards with the old token.